The audit trail helper class carries leftovers that make it harder to read and maintain. It imports System.Xml.Schema, yet the only XML schema code is a set that one method builds and never uses. The field holding the container's audit trail event interface also has a cryptic name that says nothing about its purpose. Clean this up so the class reads clearly, without changing how enabling, disabling or transactions behave.

At present the class stores the container's IDtmAuditTrailEvents in a field named iadtrl. AuditTrailEnable casts boobj.FdtContainer to it, and AuditTrailDisable clears it. The start and end transaction methods call OnStartTransaction and OnEndTransaction on it with boobj.strSystemTag. Separately, the last method returns false when nTransactionStarted is 0 and otherwise returns true. Before that return it creates an XmlSchemaSet and never touches it again. That allocation is the only reason System.Xml.Schema is imported. It does no work and only suggests validation that does not happen.

I'm renaming the field to auditTrailEvents, deleting the dead XmlSchemaSet line, and dropping the unused using. The field is private, so the rename stays inside this file, and every use is here: the enable and disable methods plus the two transaction calls. I'm keeping the logic exactly as it is. That includes the nTransactionStarted counting and the plain cast in AuditTrailEnable, which would throw rather than return null if the container does not implement the interface. Changing that behaviour belongs in a separate piece of work. Tests should pin down that behaviour is unchanged: enable followed by disable returns true, and the transaction calls still reach the container's audit trail events and keep the counter in step. The project should also still build without the schema import.